Two problems show up when a new feed is added. First, in the "Add new feed" dialog the OK and Cancel buttons do not reliably end up below the last generated row. On Mono they can overlap the fields or sit outside the visible area, so the dialog is hard to confirm. Second, in the settings window, deleting events from a feed that was just added there does not remove only the selected events. Deleting should remove exactly what the user picked, both in the grid and in the events saved on Apply.

ViewAnyModel.ViewFormQuery builds the query form while it is hidden. It then makes the form taller by the OK button's height plus a 5-pixel gap, and relies on anchoring to move OK and Cancel down to the new bottom. Mono does not move anchored buttons while the form is hidden, so they probably stay where the designer put them, on top of the generated rows. I will place both buttons directly after the resize, with their Top set to ClientSize.Height minus the button height minus 5. I could show the form before laying it out, or put the buttons in their own layout panel, but setting Top explicitly is a much smaller change and behaves the same on every runtime.

The deletion problem is in the settings view. When a feed is selected, lb_feeds_SelectedValueChanged attaches notifications_ListChanged to that feed's list, even if the list is empty. When the first event is added, the add handler rebinds the grid and attaches notifications_ListChanged again, so a new feed ends up with two handlers. Every list change then runs twice, which probably explains why deleting removes more than the selected rows. Taking the handler off just before attaching it again keeps exactly one handler, attached after the grid is bound. If no handler was attached, removing it first does nothing. I prefer this to changing what SelectedValueChanged does, because feeds that already have events still need the handler it attaches.

Both bugs go through a modal dialog, so the tests need a way to drive it. A short timer can poll Application.OpenForms for a visible QueryForm, hand it to a callback, and press b_ok. The callback must not throw, because an exception inside the dialog's message loop would show up as another dialog rather than fail the test. So it only records values and types the feed name, and the asserts run after ViewFormQuery returns.

The first test checks that the feed comes back with the name that was typed. It also checks that OK's top is at or below the bottom of the TableLayoutPanel, and that OK's bottom is within the client height. The second test adds a feed through b_add_feed in UserSettings, adds three events named N0, N1 and N2, and deletes row 0 and then row 1, which by then holds N2. It expects only N1 to remain. It then presses Apply and reads events.xml back, to confirm the saved feed is named "Gym" and holds only N1.